The Facebook controller code in the TaldaRio.FacebookSDK namespace is hard to read. Many locals have generic names such as dictionary, list, list2, text, a, result2 and globalString. Several call sites copy the controller, the query string and the HTTP method into throwaway locals just before calling API_Me. Some code fetches the project settings into a temporary used only once. I want these methods to read clearly, with names that say what each value holds and with the pointless temporaries inlined. Behaviour must stay exactly the same. This code handles login, permissions, deep links and Graph posts, so a reader needs to follow it quickly and safely.

Right now the controller works, but it reads like a list of anonymous slots. In RequestFacebookAppInfo the form parameters live in "dictionary". The deep-link handler chains TryParseUri and TryParseQueryArgs through "dictionary" and "text". SplitScope, ShouldAskForPermission, RememberScopePermission, CheckScope and ShowScopeError all call their scope lists "list" or "source". MergeScope uses "list" and "list2", so you cannot tell which one is the base set from the project settings and which one is the requested scope. In CheckScopeAndRun the retry delegate is just "a", and its inner callback parameters are "result2" and "permissions2".

The cause is the same everywhere: names carry no meaning, plus some extra indirection. The score, achievement and feed posts each copy fbController into a local facebookController and stash "scores", "achievements" or "feed" and HttpMethod.POST in locals, then pass them to API_Me. Login and MergeScope put BaseSettings<ProjectSettings>.GetInstance() into "instance" only to read FacebookSettings.LoginPermissions once.

My plan is a pure rename-and-inline pass. Form payloads passed to API_Me become formData. Scope lists become scopes, and in MergeScope I use mergedScopes and requestedScopes, since the first list is changed in place and joined into the returned string. The deep-link pieces become targetLinkArgs and deepLinkUrl. The retry delegate becomes loginAndRecheck, with recheckResult and recheckPermissions inside it. ShowScopeError collects errorMessages. The static content URL becomes staticContentUrl, the picture link in the feed post becomes pictureUrl, and the capitalized name in ShareStandard becomes gameName. I inline the settings lookup and the API_Me arguments. I could instead pull the query strings into named constants, but each is used at a single call site, so a literal next to HttpMethod.POST is clearer than another indirection.

I have to keep a few semantics intact. Inlining fbController in place of the facebookController copy is safe because the local was just an alias captured inside the same lambda. Nothing reassigns fbController between the copy and the call in the lines I see, but I should confirm that while editing. In MergeScope, evaluation order does not change. The settings list is still split first and then the requested scope is appended if missing, and string.Join still gets the same list. The permission callbacks still pass the split scope list to result.SafeInvoke. The names I pick must not clash with other locals in the nested lambdas. For example, CheckScopeAndRun already has a "result" parameter name nearby, which is why recheckResult is a better choice than result. The PlayerPrefs key format "facebook.reminder.permissions.{0}" and the locale keys stay byte-for-byte the same.

No other file should need to change. Everything I touch is a local variable or a lambda parameter, and no public signature changes. SplitScope, MergeScope, CheckScope and the rest keep their parameter names, so any callers using named arguments are unaffected.

For verification, the behaviour tests should still pass unchanged. MergeScope should return the login permissions followed by any new requested scopes, comma-joined, with no duplicates. ShouldAskForPermission and RememberScopePermission should read and write the same PlayerPrefs keys. The score, achievement and feed posts should still hit "scores", "achievements" and "feed" with POST and the same form keys: score, achievement, link, caption, description and picture. Deep-link parsing should still pull target_url out of the target link's query and set DeepLink and DeepLinkArgs. A compile check matters most here, to catch any rename I miss inside the nested delegates.